The Job 20 test only checks the mission results focus in isolation. It wakes the results focus manager by hand, creates the loading spinner's focus manager on a bare object and hides it by deactivating that object. So it never shows that the real popup flow behaves. We need a test that drives the screens the way the game does. Announcing the results popup should put focus on its OK button. The loading popup opening over it should take input and hide the cursor. When the loading work finishes, focus and the cursor should come back to the results' OK button.

Today the test calls Boot without keeping the dispatcher. It builds a MissionCompleteView with an OK button and an extra button, then wakes a MissionCompleteFocusManager. It asserts that focus is on the OK button straight after Wake and that a submit presses it. Next it adds a LoadingFocusManager to a fresh GameObject named "loading" and checks that it becomes active and hides the cursor. It turns that object off and checks that focus returns. Finally it makes the OK button non-interactable to show that events are dropped. None of this goes through PopupEvent or PopupType dispatching, and there is no LoadingView at all, so the wiring between popups and focus is untested.

I want the test to use the dispatcher that Boot returns. I will build a real LoadingView with its frame and put the LoadingFocusManager under that frame, the same way the results focus manager sits under the results frame. Dispatching PopupEvent.WillShow with PopupType.MissionComplete should make resultsFocus active with the OK button selected. Dispatching PopupType.Loading with a completion key, here "work done", should open the spinner. I then step EngineLoop once, because the view probably shows or hides on a frame tick rather than right away. After that, loadingFocus should be active and the cursor hidden. Dispatching "work done" and stepping again should close the spinner. That should bring the cursor back and return focus to resultsFocus with the OK button still selected. The last check matters most: focus must land on the same control, not just the same manager.

The submit sent while the spinner is up must not reach the results. Since I no longer press OK earlier, that expectation is zero presses rather than one. I am dropping the extra "other" button and the non-interactable case. They belong to a different concern from this popup hand-off and would blur what the test is named for, so I am renaming it to say that focus goes to the top screen and returns when it closes.

No production code should need to change if the dispatcher and views already work together. If any assertion fails, that is the bug this test exists to catch, and I would look at how LoadingView reacts to the dispatch before touching the test.